When a command finishes — it completes without needing a response, it is rejected after too many NAKs, or its response errors out — its Finalized handlers run while the protocol is still busy with it. A handler that checks ReadyForCommand, or immediately sends the next command, finds the protocol not yet ready. The protocol should be ready for the next command by the time a command's finalization handlers run.

Right now, in the no-response completion path, the NAK-limit rejection path, and ProcessResponseError, the code calls SetFinalized on CurrentCommand first and Reset second. SetFinalized probably raises Finalized synchronously, so subscribers run before Reset has cleared the current command and signalled ReadyForCommand. Any follow-up work done from a handler sees a protocol that still looks occupied.

The fix is to reverse the order. Reset probably clears CurrentCommand, so I first hold the command in a local variable, then Reset, then finalize that local. In ProcessResponseError the null check has to move onto the local, and Reset now runs even when there is no command, which it already did. Just moving the Reset call up without the local would not work, because after the reset the code would be finalizing a cleared reference. The test subscribes to Finalized on a no-response command and checks ReadyForCommand.WaitOne(0) inside the handler; it should also confirm the result is still Completed.